Three named colors in the media color table resolve to values that differ from the standard named-color definitions. LightCoral, LightSkyBlue and Peru each have one channel off by a small amount. Code that parses these names, or anything that compares them against known ARGB values, gets the wrong color. Each of these names should produce its standard value.

The static table registers each known color name with an ARGB hex string through CacheColor. Nearly every entry matches the standard named-color set, but three have one wrong byte. LightCoral is cached as #FFF88080, and the standard red channel is F0. LightSkyBlue is #FF98CEFA, and the standard red channel is 87. Peru is #FFCD953F, and the standard green channel is 85. These look like single-byte typos. Lookups by name therefore return slightly wrong colors, with no error, and they don't round-trip with anything that uses the standard values.

The fix is to correct the three hex literals in place. The table is plain data, so nothing else needs to change. No other entry in this region looks wrong, and the neighboring entries around the fixed ones stay as they are. The full list should probably still be checked against the standard table, since a missing or misspelled name would not show up by reading nearby lines. A test should pin these three names to #FFF08080, #FF87CEFA and #FFCD853F. Better still, a test could check every cached name against a reference table, so that typos like these are caught next time.